The customers, money and staff presentation tests are not usable right now. The credit-sale test ends in a leftover diagnostic that reflects into a private field of the statements view model and then fails unconditionally, so it never passes and checks nothing. The staff pay test only confirms that the page shows some content. The shop-seeding code is also copied into several test classes. I want these tests to check real behaviour: credit shows as on in money accounts, the customer list shows the amount owed, the statement opens with its lines, and a paid staff member appears in the pay list. Leftover debugging has to go.

In this test class, each call to Shop.Open runs host.ComposeStartupScreen into a new local list, then navigates the shell and takes the single control that was produced. The credit test does the same thing a second time so it can catch the statements page that account.Print() opens. That part ends in debugging scaffolding: a two-second delay, a reflection read of the private openingRequest field on CustomerStatementsViewModel, and an Assert.Fail that prints the stage, the error and the busy flag. Nothing after it runs, so the statement assertions never execute. The setup also duplicates, line for line, the first-run seeding and sign-in that PurchasesTests, ReportsSetupTests and SalesCounterTests each carry.

The statements problem comes from where the startup screen gets composed. It is composed over and over, once per Open and once again before printing. The page host then probably adds its pages to whichever callback was registered most recently, and composing again may also reset state that the statements page relies on. I don't want to go further into the view model. The simpler fix is to compose the startup screen one time, in OpenShopAsync, into a single list, and have the Shop record keep that list as Shown. Open and the print check then clear it, act, and take the one control that arrived. Because of this the record needs a List<Control> Shown parameter. I'm keeping that list instead of re-composing, because composing repeatedly is exactly the suspect behaviour.

In place of the fixed delay I'll use the class's Until helper and wait on statements.HasRows. After that the existing checks apply: a line whose Got contains "250", and a final figure containing "1,000". The reflection probe gets deleted.

For the seeding, StartTests is already the place that owns LaunchAsync, so I'll add an internal static SeedShopAsync there. It seeds Corner Shop, signs the owner in, and asserts the Authenticated verdict, which only ReportsSetupTests checked before. Every test class calls it. That requires the onboarding and localisation usings in StartTests.

The credit test gets assertions it was missing. Once the credit payment method is enabled, the money accounts page should report ShowsCredit and CreditIsOn, and its CreditState should read "Credit on". Before the account opens, the customer list should have HasCustomer set and an OutstandingText containing "1,250". Opening MoneyAccounts first also exercises the Open path with the shared list, since Open steps away and back when the destination is already selected.

For staff pay, checking ShowsContent only shows that the page rendered. A meaningful check needs a pay basis. I'll call StaffPay.SetBasis with a monthly salary of 30,000 in the base currency, starting on the first of the current month. I'll get that date from the host's effective clock with today.AddDays(1 - today.Day), so the date comes from the host's clock rather than the machine's. Then I'll assert ShowsTable and that Rows contains the person's name. I'm writing the SetPayBasis and PayBasisKind names fully qualified because the class has no usings for them. It's worth confirming that SetBasis accepts a start date in the past.